When the hammer in the hotel mini-game is released or leaves a socket several times in quick succession, several return-to-rest animations can run together and fight over the hammer. Only one return animation should ever be active at a time. Also, a hammer that is destroyed should no longer be tied to this component.

Today every path that sends the hammer back (the end of the hit coroutine, HandleExit and HandleRelease) calls StartCoroutine(YGoBack()) with the enumerator. HandleExit and HandleRelease already stop YHit and YPlay by name, which works because those were started by name. YGoBack started from an enumerator cannot be stopped with StopCoroutine("YGoBack"), so overlapping return coroutines pile up. Starting YGoBack by its string name in all three places makes it stoppable by name, the same way YHit and YPlay already are. I still need to check whether anything must actually stop YGoBack before a new hit or a new return starts. Without that, two copies could still run at once.

Separately, the cleanup block that unsubscribes OnOverSocketExit, OnOverSocketHold and OnPointerUp skips OnDestroyEvent, so HandleDestroy stays attached. I'll add that unsubscription too. A test should release the hammer twice quickly and assert that it settles cleanly. It should also check that HandleDestroy no longer fires after the cleanup block runs.